The Dictionary window's Insert button does nothing when clicked. It should put the selected dictionary entry into the open script, as the Script window's own Insert button does. Insert should also become available when the Dictionary is brought forward or its list is clicked, not only on the form's GotFocus.

Today `Dictionary_GotFocus` enables `Script.InsertBut` when the Script window is visible, and it handles only `Me.GotFocus`. A form that holds focusable controls rarely gets GotFocus itself, so the Insert buttons probably stay disabled when the user switches to the Dictionary or clicks in `DictList`. I'll add `Me.Activated` and `DictList.GotFocus` to its Handles clause. Beyond that, `InsBut` has no Click handler at all, so pressing it does nothing.

Rather than copy the code-building logic into the Dictionary, I'll have `InsBut_Click` call `Script.InsertWord`. That routine reads `Dictionary.DictList.SelectedIndex` and writes &0A&xx for indexes below &H100 and &0B&xx for &H100 and above. With one routine, both buttons produce the same code. One edge case: with no entry selected, the index is -1, and the Less-than-&H100 branch takes it. That still needs a look. A test should click InsBut with entries 0, 255 and 256 selected and check the text inserted into ScriptRTB.